The status endpoint reports a hard-coded version of "1.0.0" no matter which build is running, so clients and support staff cannot tell what is deployed. Separately, the SQL Server migration path creates the tenants master table with its own inline definition, which can drift from the definition used elsewhere. The version should reflect the real build, and migration should produce the same tenants table as the rest of the app.

Right now the status object built with J.Obj puts the literal "1.0.0" in its "version" field, so it never moves with releases. I want it to read App.Version instead, which is probably where the build's version already lives. It still needs a check that App.Version is a plain string and not an object, so the JSON stays the same shape for clients. The "setup", "local", "demo" and "single" fields stay as they are.

In the migration routine, after MssqlVt.EnsureDb, mdb.Exec runs its own CREATE TABLE IF NOT EXISTS tenants with id, code (unique, NOCASE), name, created_at, active defaulting to 1 and plan defaulting to ''. If the main tenants schema gains a column, this copy will miss it. I'd rather run Tenants.MasterDdl, so one definition serves both places; I still need to check that it exists and is accepted by MssqlVt, given the SQLite-style syntax. The "SELECT code FROM tenants" check and the 409 on existing tenants without overwrite don't change. Tests should pin that status returns App.Version, and that a table created by migration has the same columns, including active and plan with their defaults.